Paging backward through the text display view goes in the wrong order once it steps back past the first page. With three pages, going back from the first page should land on the last page, but it lands on the second. Backward paging should cycle through pages in true reverse order, matching how forward paging wraps.

Both NextPage and PreviousPage pick the page with Mathf.Abs(pageNum % pages.Count). The % operator in C# keeps the sign of the dividend, so a negative pageNum gives a negative remainder. Taking its absolute value mirrors the index instead of wrapping it. With 3 pages, stepping back from 0 gives -1, -2, -3, which become indices 1, 2, 0. The user should see 2, 1, 0. Forward paging is fine for non-negative pageNum, but once pageNum is negative, NextPage has the same mirroring fault.

Clamping pageNum or resetting it at the edges would also fix this, but it changes state handling in two places. I'd rather make the index expression a true modulo: (pageNum % pages.Count + pages.Count) % pages.Count. I'll use it in both methods and correct the comments to match. Note that an empty pages list still divides by zero here. A test should check that pageNum -1, -2, -3 map to indices 2, 1, 0 with 3 pages, and that 4 maps to 1.